A downloaded file that is passed over because its requirement is already installed can stay silent afterwards. If the requirement is later removed and the file is written again, the user should be told about it. Today a leftover record of that path can probably suppress the announcement.

The watcher inspects each download path with DependencyInstaller.Inspect. It returns early in two cases: when nothing is found, and when no found dependency is relevant. A dependency is relevant when it is not yet installed and is either new enough or, where the file gives no version, missing outright. A path can have an entry in _reported, which probably records what was last announced so the same thing is not repeated. Neither early return touches that entry. So a path announced earlier keeps its record through a pass where nothing counts. When the requirement goes missing again, that stale record probably makes the new result look like a repeat, and it is swallowed.

I want "nothing to announce" to clear the entry. Then the next relevant result for that path is treated as fresh. Calling _reported.TryRemove on both early returns does this, and it is harmless when no entry exists. I could compare against the old entry instead, but an empty result simply means there is nothing to remember. I still need to check how the later announcing code reads _reported, so that removing an entry cannot cause a duplicate for an unchanged relevant result.

The test should cover the full sequence: a file passed over while DamageTrackingFramework.dll sits in plugins, then that DLL deleted, then the download written again. It should assert that an announcement arrives with ids containing only damageTrackingFramework.